The camera manager is harder to read than it needs to be. Its doc comments spread one-sentence summaries over three or four lines, and it still exposes a public `Position` getter that probably nothing uses any more. This matches the tidy-up going on across the port: shorter docs and no dead members. I want the class to read compactly, with summaries that still say exactly what each method does. Camera behaviour must not change at all, including dragging, swooping, following a target, the residual drag after release and the bounds clamping.

Right now `CameraManager` documents itself with multi-line `<summary>` blocks on the class, on `s_residualDragTimesPerScene`, and on `SwoopTo`, `SetFollowTarget`, `DragBy` and `ReleaseDrag`. Each of these is a single sentence, but only the class and `SwoopTo` summaries are wrapped across lines. It also has a public `Position` property that just returns `CameraTransform.position`. Nothing else in the class needs that wrapper. If any caller exists, it could probably read the camera transform itself. The neighbouring files are being trimmed the same way: compacted summaries and dead members dropped. So this class should follow suit rather than stay the odd one out.

I'll collapse each summary onto one line and keep the meaning intact. The `SwoopTo` summary is the one that needs care. The current text says the point shows at the screen centre moved by pixel offsets, zooms when zoom is not 0, and waits for a delay. The short form has to keep all three of those facts: the pixel shift, zooming unless zoom is 0, and the delay. Otherwise the docs start to mislead. The class summary keeps its list of behaviours: drags, swoops, following, residual drag, and staying within bounds. I considered marking `Position` obsolete instead of deleting it. But if it has no callers, an obsolete shim is just more dead weight. Before removing it, though, I need to search the whole project for uses of `Position` on the camera manager instance. Any caller found has to be moved to the transform, after I check that `CameraTransform` is reachable from that caller.

No logic changes. The bodies of `SwoopTo`, `DragBy`, `ReleaseDrag` and the rest stay exactly as they are. The only risk is a compile break from a leftover `Position` reference. So the check is that the project builds cleanly. A quick pass in a scene should confirm that a drag still carries on for the scene's residual time after release, that a swoop still lands at the shifted point, and that following still stops when the player drags.